The animated tray icon re-reads its icon file from disk on every timer tick and creates a new icon object each time without releasing the old one. Over a long backup run this wastes disk access and keeps piling up icon handles. The icon sequence should be read once when it is set and then reused for each frame.

Right now SetIconRange stores the array of file paths in iconRange and resets iconIndex to 0. On each tick, timer_Tick converts the current entry to a string, builds a new Icon from that file, assigns it to notifyIcon.Icon, and advances iconIndex modulo the length. Every frame therefore opens a file and allocates an icon handle that is never disposed. The paths never change between ticks, so this repeated work is wasted. I could cache lazily inside the tick, but loading every icon up front in SetIconRange is simpler. It also means a bad path fails when the range is set, not on a timer callback later. The tick then just picks the preloaded Icon and moves the index.

The tick currently returns early on an empty range. If I drop that check, a tick that runs before SetIconRange is called, or after an empty range is set, would fail. So I need to look at when the timer is started before I rely on that. The icons from a replaced range also still need disposing. A test should set a range of real .ico files, fire several ticks, and check that the displayed icon cycles through the same preloaded instances in order and wraps back to the first.